The mod's id "gk2.movebuilding" and version "0.7.5" are typed out as literals in several places: the log prefix, the self-skip in the plugin listing, the framework registration, and another registration. Bumping the version means hunting them all down, and any that get missed drift out of sync. Every place should report one single id and version.

Right now Name() returns a hard-coded "[gk2.movebuilding 0.7.5]". The loop that lists other loaded plugins skips this mod by comparing each key against the literal "gk2.movebuilding". The framework registration repeats the id in the duplicate-registration check and both the id and the version in the Gk2ModMetadata constructor. The SaMod setup repeats them too. Once Plugin carries Guid and Version as the source of truth, each of these should read from it. Name() then builds "[" + Plugin.Guid + " " + Plugin.Version + "]", and the self-skip compares against Plugin.Guid, still with OrdinalIgnoreCase.

Plugin.Guid and Plugin.Version probably already exist, since BepInPlugin needs constants. I still need to check that they are const strings with exactly these values, so the log text and the ids stay the same. A test should check that Name() still yields "[gk2.movebuilding 0.7.5]" and that this mod never shows up in its own list of other plugins.